The report screen in jalmeDor.Opd.Charge.Rpt.Gui crashes with a null reference when the data query returns no table at all, instead of just an empty one. Both report-filling paths should treat a missing result like an empty one: a cleared grid and no crash.

In both report-filling paths, the viewer calls m_objViewer.DataWindowControl.Reset() and then checks resultDt.Rows.Count > 0 before building accumulators keyed on the trimmed date text and name. The comments already say that an empty result leaves the grid cleared with the old header text. If the query layer hands back a null DataTable, though, reading Rows throws before that behaviour can take effect. Probably this happens when the query fails or returns nothing, but that still needs a look.

The least invasive fix is to add a null check ahead of the row count in both conditions, so a null result takes the same route as an empty table. I could change the callee to always return an empty table, but that touches other code and other callers. A test should pass a null table to each path and confirm the grid is reset and no exception is thrown.